The customer data layer cannot serve the new properties schedule: asking for the "Properties" table by name returns nothing, and there is no typed accessor for it. Listing a customer's W-2 years fails because it reads a "W2Year" column, while the W-2 table stores the year as W2TaxYear. The wage-state allocation is not reliably filled from the W-2 rows when it is read. The class also pulls in Windows Forms and DevExpress for no reason, which keeps it out of plain unit tests. All of these should work without any UI assemblies referenced.

Today the customer class keeps one lazily created wrapper per personal table, and the name-to-wrapper switch returns it for an exact, case-sensitive name. An unknown name falls through, so any form bound to "Properties" gets nothing back. W2Years projects each W-2 row's "W2Year" field. The W2Table schema defines the year as W2TaxYear, an int that InitializeRow sets to Customer.YEAR_MAX, so that column name does not exist and the query fails. The state-allocation getter calls W2Tbl.BuildAllocation() with no argument when Dirty_W2_States is set, then returns _w2StateAllocation. Nothing in that call hands the list over to be rebuilt.

For properties I will follow the pattern of EICChecklistTbl exactly. If the dataset lacks the table, I build a temporary PropertiesTable and add its DataTable. Then I wrap the dataset's table, set DBSet and Customer, and add a first row when the table is empty. I will also add the "Properties" case to the name switch. A one-off lookup would break the convention the forms already rely on. The table is always created, even for an empty customer file, so the add-row-when-empty behaviour matters.

BuildAllocation on W2Table now takes a List<string>, clears it and refills it with box-15 states, largest box-16 wages first. So I pass _w2StateAllocation itself. Every reader of the getter then sees the same list instance refreshed in place, and no new list is created. Deleted rows and rows with no box-15 state are skipped there. The year fix is just reading W2TaxYear, which is never empty, so Field<int> is fine.

I drop the System.Windows.Forms and DevExpress.XtraEditors usings. I need to check that nothing left in this class still uses MessageBox or XtraMessageBox, and move any such prompt up to the forms. A test should pin several things. PropertiesTbl creates its table on a fresh dataset with one row, and the name lookup returns the same instance. W2Years returns the distinct W2TaxYear values. After W-2 rows change, the allocation list orders states by wages. I also want a check that the class builds without UI references, which the new xUnit project probably relies on.